The VCM session actions, including Save As, Save, Properties, Close and the change-package editor, still refer to the error-handler type in com.tormelin.ui.util and to DialogUtils under com.elrevia.tormelin.gui.util. Those types are now expected at com.elrevia.tormelin.gui.model and com.elrevia.tormelin.gui respectively. The actions need to build against those locations and behave exactly as they do today.

Today the Save As action takes a com.tormelin.ui.util.ErrorHandler in its isEnabled and performAction overrides. It finds the merge view and desktop through com.elrevia.tormelin.gui.util.DialogUtils.getVCMView and getDesktop. If both are non-null, it calls saveSession with m_fullSession and m_context, then logs the action ID followed by the view's display name. Both types now have new homes: the error handler belongs under com.elrevia.tormelin.gui.model, and DialogUtils sits directly under com.elrevia.tormelin.gui. The overrides have to match whatever the base operation class now declares, or they stop being overrides. I probably still need to check that the base class has already switched its handler type.

All of these classes write fully qualified names inline rather than importing them. So the fix is to substitute the qualified names where they are used, not to add using directives or aliases. That keeps the style consistent with the rest of each file. The body logic stays as it is: the null checks, saveSession, the partial-session filename handling and the logging are untouched. The same substitution is needed in the sibling Save, Properties, Close and change-package editor operations, plus any other callers of the old names. A test should confirm that every action compiles and overrides correctly. It should also check that Save As still saves to a new file and Save still falls back to a partial Save As when there is no filename.